The sound options menu's OnGUI code is cluttered with redundant casts. It casts base.gameObject to GameObject even though it already is one, and it explicitly casts Screen.width and Screen.height to float inside expressions that already do float arithmetic. This noise makes the menu harder to read and maintain. Remove it so the menu reads plainly. The layout, the PlayerPrefs writes and the menu switching must all behave exactly as they do now.

The OnGUI method scales GUI.matrix by Screen.width / 800f and Screen.height / 480f, then opens a layout area at 270,120. Each button writes soundOnOff and SetSoundByOptionGui, or switches to chooseMusic or mainMenu, and then deactivates this object through (base.gameObject as GameObject).active. That "as" cast does nothing, because gameObject is already a GameObject. The (float) casts on the screen sizes are also redundant. Dividing an int by 800f promotes the int to float anyway, and the Rect constructor takes floats, so the int arguments convert implicitly. I am dropping all of these casts without changing any logic. The scale factors, the area origin and the preference values stay identical, so the existing comment about 1600x960 mapping 270,120 to 540,240 still holds.

The edge case to watch elsewhere is a place where removing a (float) cast would change integer division. Screen.width / 2 in the speed menu is not such a place, because its cast wraps the already-divided result. In this file every division already has a float literal on one side, so nothing shifts there. The same cleanup is going into the sibling menus and scripts, including the unneeded (bool) casts on Unity objects, and it should be applied consistently. No behavioural test is needed. It is enough that the project compiles and the sound menu lays out and toggles the same as before.